When the app runs on Mono, changing the barcode-size adjustment setting crashes or does nothing. The code that flips the read-only state of barcode size properties in the property grid fails there. Toggling the setting should make those properties editable or read-only on Mono exactly as it does on .NET.

Right now I toggle the read-only state of two barcode size properties at runtime. I take the ReadOnlyAttribute from each property descriptor and use reflection to write Kontrola.AdjustBarcodeSize into its private field "isReadOnly". That field name fits the .NET Framework class. Mono's ReadOnlyAttribute, though, holds the flag in the compiler-generated backing field of the IsReadOnly auto-property, "<IsReadOnly>k__BackingField". On Mono, GetField returns null, and fld.SetValue then throws a NullReferenceException.

The smallest fix keeps the same reflection trick: look up "isReadOnly" first, and if that returns null, look up the backing field name. I need to do this at both places where fld is resolved, once per descriptor. A cleaner path without reflection, such as a custom type descriptor, would change much more code, so I leave that alone. If some other runtime uses neither name, fld is still null and SetValue still throws, so that case is unchanged. A test on Mono should check that after the toggle, both descriptors report IsReadOnly equal to AdjustBarcodeSize, and that the .NET path behaves as it does now.